The shared bulk-load state can be set up and released, but it cannot take in the records that a load reads, so the recordset code has nowhere to put each row's ID and values. Bulk loading into the ID collection or the per-column dictionaries should work. The namespace should also be `DaoInterop`, matching the rest of the interop layer.

This static class already holds what one bulk load fills: `m_ids`, or the `m_blnIsDblDictionary` flags with the matching `m_dblDictionaries` and `m_objDictionaries`. It also has code that drops those references. Nothing adds a record, so I am adding a single entry point that the recordset's bulk loader can call once per row with that row's values. The first value is the ID, converted with `Convert.ToInt32`. If an ID collection is set, only the ID is stored and the method returns. Otherwise value i+1 goes into dictionary i under that ID. It is converted to double where the flag says so and stored as-is otherwise. Keeping this in the shared state means callers never touch the fields directly.

The loop is bounded by both the flag count and the value count, so a short row does not index past its end. `DBNull` values are skipped, so that column keeps no entry for that ID. A null ID is not handled, and I still need to check whether callers can ever pass one. This file needs `using System` for `Convert` and `DBNull`. The namespace rename has to match every other file in the layer. Tests should cover the ID-only mode, the double versus object split, skipped nulls, and rows shorter than the dictionary count. A generated Jet file with Long, Double and Text columns probably suits this.